The two sort comparators in the soul stone decompose popup name their parameters `obj1` and `obj2`. Those names say nothing about which item is which, so every comparison line is harder to read than it needs to be. This matters because the ordering logic is duplicated in two places and has to be kept in sync by eye. I want the parameters renamed to something that shows which side of the comparison each item is on. The sort order and every other behavior must stay exactly as they are.

Both sort calls on `curItemList_` pass an anonymous delegate taking two `SoulStoneItem` values. Each delegate orders first by `data.grade` ascending, then by `data.theme` cast to int ascending, then by `data.slot_direction` ascending, and returns 0 when all three are equal. The two blocks are textually identical. The only problem is readability: `obj1` and `obj2` are generic. They make it easy to swap operands when the logic is edited, and hard to confirm at a glance that both copies agree.

I'll rename the parameters to `left` and `right`. That makes it obvious that returning -1 means the left item comes first. I'll apply the same rename in both delegates so they stay character-for-character comparable. I considered pulling the logic into one shared comparison method, which would remove the duplication. That goes beyond a naming cleanup, though, and I want this to be a pure rename with no change in structure. Every comparison keeps its operator and operand order, and the delegate bodies refer only to their own parameters, so the rename is local and nothing else in the file or project needs to change.

The behavior must not change. Ties still fall through to `return 0`. The int cast on `theme` stays as it is. Since `List.Sort` is not stable, equal items may come out in any order, exactly as they do today. A test, if added, should build a list with items that differ in grade, theme and slot direction, including full ties. It should then confirm that the resulting order is grade first, theme second and slot direction third, all ascending, and that this matches the order produced before the rename.